In the order-data window, delivery orders have no "Cliente" name field, so the name can only come from the phone lookup or from the order being edited. A new customer with no record cannot be given a name. The name field should appear for every order type, including delivery.

Right now `PedidosDadosWindow` builds its body with a check, `if (!delivery)`. That check leaves out the `Grupo("Cliente", _nome)` group when `tipo == TipoPedido.Delivery`. This rests on the idea that the phone search always fills in the name and address. That idea fails when the phone has no record. Then there is nowhere to type the name, and the delivery order goes ahead without one unless it is being edited. The fix is to add the "Cliente" group without the condition, so it sits above the phone row in every mode. I'm keeping the `delivery` local because the code after it probably still uses it. I'll also reword both comments so they say the lookup fills the name when a record exists and the user types it otherwise.

I still need to look at whatever code validates or saves the order. It may skip `_nome` for delivery, and if so the typed name would be lost. I also need to check whether a lookup that finds a record overwrites a name the user already typed. A test should check three things: the "Cliente" field appears for delivery, a successful lookup fills it, and a name typed for a phone with no record ends up on the saved order.